Moving a local tablespace to its own file takes more than its own data with it. When the tablespace's location is set to a file, every data element in the manager's shared local store is moved, including tables belonging to other databases. Only the tables of the moved tablespace should leave. Everything else must stay in the manager's file and still load after saving.

Today, when a tablespace gets a new location, its SetLocation logic appends every child of XLocation to the new element and then removes them from the old place. That is fine when the tablespace already had its own file, because that file holds only its data. A local tablespace, though, has no UriLocation, and its XLocation is the manager's data element. That element is shared by all local tablespaces, so unrelated databases get carried into the new file as well.

I keep the bulk move for the case where UriLocation is not null. For the local case I walk all tables across databases and schemas whose Tablespace is this one. For each, I recreate the parent database and schema elements in the new element, copying their names and attributes, and reuse them if they already exist. Then I detach the table's XDataTable and reparent it. I take a list first because I mutate the tree while iterating. The test should put one table in a database on a different tablespace and one in a database on the moved tablespace. After the move it saves and reloads from the manager's file, and checks that both tables still return their single row.